In RewardGroup.ToJsonData, the list being built and returned is called arrayList, which only repeats its type and says nothing about what it holds. It should be renamed so readers see it collects the reward group entries. Behaviour and output must not change.

ToJsonData builds an ArrayList named arrayList. When there are fixed rewards, it adds a fixed group hashtable whose "Rewards" entry is a JSON list. For random rewards it adds a randomRewardGroup the same way. Then it returns the list. The name arrayList repeats the type and hides the fact that every element is a group. I am renaming it to groups, which matches fixedRewardGroup and randomRewardGroup and makes the return value easier to read. BikesProfile.FromJsonData gets the same kind of cleanup, where bikeprofile becomes profile.

This is a rename of a local variable, so the method's signature and the JSON it produces stay the same. I will change the declaration, both Add calls and the return statement together so no reference to the old name is left. No new edge cases come up. The only thing a test needs to confirm is that the serialized output matches what it was before.